When the file is scanned for ARTPage elements, adjacent pages with nothing between them are sometimes missed. This makes the page count low and leaves pages out of the index. Every ARTPage element should be counted and indexed, no matter how tightly the pages are packed.

Both scanning loops read the XML with an XmlTextReader, one to count pages and one to fill in PageIndexer entries. When a loop meets an ARTPage element, it records the position and then calls r.Skip() so nested content is not taken for pages. Skip() already leaves the reader on the node after the page's end. The loop condition then calls r.Read() again, which steps past that node. If the next node is another ARTPage start tag, which is likely when pages sit back to back with no whitespace between them, that page is never looked at.

I'll keep a flag that is set right after Skip(). While it is set, the loop uses the current node instead of reading again, and the flag is cleared at the start of each pass. I keep Skip() rather than tracking depth by hand, because it already handles the nesting. The same fix is needed in both loops so the count and the index stay in agreement. A test should use consecutive ARTPage elements with no whitespace between them and check that the page count and the start line and column of each page are right.